The auto-sign worker no longer builds against the shared auth and certificate status enums. Those enums now use different member names for API auth results, certificate work statuses and stored certificate statuses, but the worker still refers to the old names and imports two namespaces it no longer needs. I want the worker brought in line with the current status vocabulary so the project compiles again. Every branch must keep its existing behaviour: the same status stored, the same notification sent, the same decision to stop auto-signing, retry or report a server error.

Today the worker reacts to three kinds of status. The first is ApiAuthStatus on a failed certificate authorisation: it decides between marking the token expired, treating the response as a server error, or handling a lost connection. The second is CertWorkStatus from the same auth result, which maps to a stored CertStatus. The third is the IxdeTro ErrorCode on a signing exception, which a switch expression also turns into a CertStatus. All three are written with member names like CertExpired, Invalid, NotInstalled, NoError, Normal, ServerProblem, NoConnectorConnection, UnexpectedAuthResult, TokenExpired and NotFilled. The enum definitions now call these members something else, so none of those references resolve.

The fix is a faithful rename rather than a redesign. On CertStatus, CertExpired becomes Expired, Invalid becomes CryptoError, NotInstalled becomes PrivateKeyNotFound and NoError becomes Normal. On ApiAuthStatus, Normal becomes Success, ServerProblem becomes ServerError, NoConnectorConnection becomes NoInternetConnection, UnexpectedAuthResult becomes OtherError and TokenExpired becomes ClientError. On CertWorkStatus, Normal becomes Correct, NotFilled becomes None, NotInstalled becomes NotFoundPrivateKey and Invalid becomes CryptoError. Expired keeps its name there. I could take the chance to rethink which IxdeTro error codes count as a crypto error and which count as a missing private key, but that is a behaviour change. It belongs in its own piece of work, so I keep each mapping pointing at the same meaning under its new name.

I need to check that each pairing really is one-to-one. The riskiest one is the old TokenExpired auth status becoming ClientError. The branch under it already logs an "unexpected status code" warning and calls SetTokenExpired. Keeping that body unchanged means a client error still leads to the token-expired path, which is how it behaved before. The old UnexpectedAuthResult turning into OtherError still logs critically and falls through to HandleServerError. The default arm of the ErrorCode switch still lands on the "missing key" status, now called PrivateKeyNotFound.

Some edge cases matter. The early checks in the auth error handler compare against the success value of each enum: ApiStatus against Success, and CertStatus against Correct. If either were mapped to the wrong member, every auth failure would be routed down the wrong branch. In SetCertStatus, the early return that skips the notification and the stop must now test for CertStatus.Normal. That keeps a healthy status recorded only, with no notification and no stop. The expiry check against DateTime.Now has to store and notify with Expired, just as before.

Other places need attention too. The two imports, PerformCommands.Abstractions.Utils and UserOrgProvider.ClientModels, are probably no longer used here and can go. The DB adapter, the notification provider and anything that persists or displays CertStatus probably also reference the old names. Those need the same rename. Stored integer values should be checked so existing rows keep their meaning.

Tests should pin down each mapping. Each IxdeTro ErrorCode should produce the expected CertStatus, and unknown codes should give PrivateKeyNotFound. Each CertWorkStatus should produce the right stored status, with None stopping all work for the organisation. Each ApiAuthStatus should reach the right handler. A Normal cert status should be saved without a notification and without a stop.